In the handler for "easydok://createaccount" links, the local variable that holds the parsed "ignore SSL errors" flag is misspelled as `ssqlerrorignore`. That name suggests something about SQL, which is confusing when reading the account-setup code. It should be renamed to match what it holds, the SSL-error flag, with no change in behaviour.

When a received string starts with "easydok://createaccount?" or "easydok://createaccount/?" (compared in lower case), the code calls `ExtractAccountParametersFromURL`. That call fills several out variables, among them a bool called `ssqlerrorignore`. The code then assigns that bool to `account.BO.IgnoreSSLError`. The value is only ever used as the SSL-error switch, and the stray "q" makes it read like a SQL setting. This is a naming typo and not a logic bug.

I'll rename the local to `sslerrorignore` in the three places it appears: the declaration, the out argument, and the assignment to `IgnoreSSLError`. The variable is local to this block and passed positionally, so nothing outside the method needs to change. The out-parameter name in `ExtractAccountParametersFromURL` might carry the same typo. I should check it, but callers don't depend on that name. Behaviour should stay identical. A test feeding a createaccount URL with the SSL-ignore parameter set both ways should show `IgnoreSSLError` matching, before and after the rename.